RunTimeModelFactory refuses to build a protobuf model for a struct whose serialized members are all writable, because it looks for a parameterless constructor that reflection never reports for value types. Such structs should register like classes with a default constructor. The using that brings in HasConstructor also needs to point at the namespace where that helper now lives.

When every serialized member is editable, the factory returns early only if typeToSerialize.HasConstructor(Type.EmptyTypes) is true. A C# struct can always be created without arguments, but GetConstructor with an empty type list does not return that implicit constructor. So a struct with settable fields or properties fails the check and falls through to the path meant for types without a default constructor. That path probably then fails or picks the wrong constructor. The fix is to also accept typeToSerialize.IsValueType. I am not touching HasConstructor itself, because other callers may rely on it reporting only real, declared constructors.

The extension methods have moved, so the using changes from Galmeria.Utils to Galmeria.Extensions. A test should build a model for a mutable struct and round-trip it. It should also check that a class without a parameterless constructor still takes the constructor path.